The VWAP queries for the working base date (MB340, answered by MB341) and for segment product lot counts (MB342, answered by MB343) sometimes never report completion. The multi-packet replies can come back before the query is registered as pending, so they are not collected and the caller never gets the "all packets received" notification. Both queries should reliably collect every reply packet and notify once they are complete, however quickly the server answers. Otherwise callers can hang waiting for VWAP data.

Right now RetrieveMB340 and RetrieveMB342 set User_no, serialize the message and call Publish. Only when Publish returns 0 do they call AddMultiPacketQuery with the dataType and the user-defined key. That order leaves a window. The reply packets can arrive on the receive path while Publish is still running. The multi-packet query isn't registered yet, so the early packets probably find no pending entry and get dropped or treated as unsolicited. The query then never counts as complete and the caller is never notified.

The fix is to register first and publish second in both methods. A comment will record that replies may arrive before Publish returns. Moving the registration ahead of Publish means it can no longer depend on Publish's return value, so I'm dropping the == 0 check. The cost is that a failed Publish leaves a registered entry that no reply will ever fill. I could undo the registration when Publish fails, but that needs a removal helper that these lines don't use, and whether one exists still needs a look. Keeping the change to a reorder is simpler. Both methods already return NO_ERROR whatever Publish returns, and the Log calls stay where they are.

A test should have a fake transport deliver the reply packets synchronously from inside Publish. It should then check that the completion notification fires for both MB340 and MB342. I should also look for other multi-packet retrieve methods in this class that use the same publish-then-register order.